The pen settings type that charts pass around now exposes its color, dash style, width and visibility as lineColor, dashStyle, width and visible. The option-chart order entry form still reads and writes them under the old names, so it no longer builds against the updated type. The form should compile again and behave exactly as before. Line colors must still be seeded from the chart's plot and asset plot, and edits made in the line-properties panel must still reach the info window rows. The user should see no change.

This form touches PenSettings in three places. When it applies line properties back to the chart, it builds a new PenSettings from the row's color and width and carries over the existing dash style. InitializeLineColors takes the theme color from GetPlot().ColorStyleWidth and the pointed-lines color from GetAssetPlot().ColorStyleWidth. The property-change handler unpacks an edited PenSettings into lineProps: width, IsVisible set when the dash style equals 0, and color. After that it calls RefreshColumns. All three still use the old member names, and that is the only reason the form breaks.

I could add forwarding properties under the old names to PenSettings so callers keep compiling. That would leave two names for every field, and the other callers (the chart tools, the style editor control, the scalper settings and the option chart pen creation) are already moving to the new names. So I rename the accesses here to match. The constructor keeps its (color, style, width) order; CreatePen still calls it as new PenSettings(Color.Gray, 0, 1). That means the construction call here only needs the dash style read renamed.

This is a pure rename, so I keep the mapping exactly as it is. IsVisible stays derived from dashStyle == 0 and is not switched to visible. Whether that mapping is right deserves its own look, not a silent change here. Any remaining uses of the old names elsewhere in the project still need a search. A test should confirm that editing a line's pen in the panel gives the info window row the same width, color and visibility as before. It should also confirm that the initial line colors come from the plot and asset plot.